In the CTCSS/DCS settings, the five sliders (CtcssDcs_hScrollBar1 through CtcssDcs_hScrollBar5) move up two steps each time the Up arrow key is pressed. When a slider is at or next to its top, one more press sets a value above the slider's maximum, and that can throw instead of leaving the slider at the top. Pressing Up at the upper limit should leave the slider at its highest value, the same way Down already stops safely at zero, and the user should see no error.

Each CtcssDcs_hScrollBar key handler adds 2 to Value on Keys.Up with no check. On Keys.Down, the handlers check that Value − 2 stays at or above 0 before stepping. One handler has a comment saying that going below the Minimum of 0 would throw. So only the bottom edge is guarded. When the slider sits at the maximum, or one below it, the Up step goes past the upper bound, and a WinForms scroll bar probably rejects that with an exception.

The fix is to clamp the Up step to INTFREQUENCYMAXVALUE using Math.Min, so that a press near the top lands exactly on the limit. I could mirror the Down style with an "if it fits" check, but that would leave a slider one below the top unable to reach it. Clamping gives the natural result. I am assuming INTFREQUENCYMAXVALUE matches each bar's Maximum. That needs a look, because if Maximum differs, or if LargeChange reduces the reachable value, the clamp could still be out of range or could stop short. The same unguarded increment appears in other slider handlers, freqAlingmentSlideBar and maxDevSlideBar1 to 5, and those get the same clamp to 255.

A test should cover, for each of the five bars, three starting points: exactly at the maximum, one below it, and two below it. Pressing Up should then give the maximum, raise no exception, and move any value display tied to the bar only to a valid reading. The Down behaviour near zero stays as it is.